The chart style classes are hard to read because they are full of redundant casts. Arguments are cast to object when they are passed to equals, list add or string comparison. `this` is upcast to ChartStyle just to call toString. Type checks cast the same value to object twice. The noise hides what equals, readResolve and the dataset lists do, and it makes review harder. I want Chart3DStyle, and its sibling style classes, written plainly without these casts. Equality, serialization resolution to the shared instances, and the allowed dataset lists must behave exactly as before.

Chart3DStyle works today, but almost every expression in it has an extra cast. The equals method upcasts both `this` and `other` to ChartStyle before calling toString. It then casts the second string to object before handing it to instancehelper_equals. The surface check and readResolve compare `this` against each static instance (SurfaceInstance, BarInstance, FloatingCubesInstance and so on) with `this.equals((object)X)`. getAllowedDatasets wraps each new dataset in both an AbstractDataset cast and an object cast. GetRealObject writes `(object)((object)self).GetType()`. None of this changes which code runs. It just buries the logic.

The main risk in stripping casts is that overload resolution or dispatch could shift. So I check each kind before dropping it. toString is virtual, so calling it on `this` instead of `(ChartStyle)this` reaches the same override. That holds unless some class in the hierarchy hides toString with a `new` member, which I still need to confirm. instancehelper_equals takes an object as its second argument, and a string binds there with or without the cast. For `this.equals(X)` the cast only matters if Chart3DStyle or a base declares a more specific equals overload. If one exists, dropping `(object)` would silently bind to it, so I need to look for that before relying on the shorter form. The same concern applies to the list add calls.

For GetRealObject I deliberately keep `(object)` on the typeof side. With one operand typed as object, the comparison stays a plain reference comparison, just as it was when both sides were cast. Removing both casts would route through Type's own inequality operator. That would most likely give the same answer, but it is a change in what actually executes, and I don't want one in a cleanup. Only the doubled cast on the left goes. In getAllowedDatasets I drop the object cast but leave the AbstractDataset upcast. It is harmless and records the intended element type. The BarStyle, ContinuousLineStyle and PieStyle versions will drop the dataset cast entirely, which is fine either way.

The same pattern appears elsewhere, so this is not a one-file edit. ContinuousBarStyle has the identical equals, getAllowedDatasets, readResolve and GetRealObject shapes. BarStyle, ContinuousLineStyle and PieStyle have the same toString upcasts and object casts on add. The place that fills a HashMap of styles keyed by toString casts every value to java.lang.Object, and those casts go as well. I keep every edit purely syntactic, without reordering branches or renaming anything. Then a later diff of behavior has nothing to explain.

There are a few edge cases to keep in mind. readResolve relies on equals comparing by name, so a deserialized copy still maps to the correct shared instance. That contract must hold after the edit. The comment in the surface check says the same thing and stays accurate. GetRealObject must still return `this` for any subclass whose runtime type is not exactly Chart3DStyle, and call readResolve otherwise. The order of the datasets in each list is visible to callers, and it stays as it is.

Tests should pin down four things. First, each Chart3DStyle instance equals a freshly deserialized copy of itself, and a serialization round trip yields the very same static instance by reference. Second, the surface check accepts exactly the five listed instances and rejects the others, such as BarInstance. Third, getAllowedDatasets returns four datasets in the order ForAllRecords, ForEachRecord, OneGroup, TwoGroups. Fourth, the style map still resolves each toString key to the matching instance. I would run the same checks for ContinuousBarStyle and the other touched styles.